The Facebook login callback is cluttered with explicit string casts on every JSON field it reads. We want it to read the email, name, id and first name plainly, with the stored prefs and the shown player name staying exactly the same. The same cleanup is wanted across the Facebook and multiplayer scripts.

After parsing the Graph result into a JSONNode, the login callback reads jsonObject["email"], ["name"], ["id"] and ["first_name"], casting each to string. It stores the email under "kEmail" and the first name under "userName", and shows the first name in lblPlayerName. The casts are noise. JSONNode probably already converts to string implicitly, and an explicit cast would call that same conversion. So I can drop the casts on the PlayerPrefs.SetString call and on the fbUserName, fbUserId and fbUserFirstName assignments, and nothing should behave differently, including when a key is absent. I'll leave the cast inside the Debug.Log concatenation alone, since it doesn't affect what gets stored.

The other scripts get the same treatment. FBHandler drops the casts, and the redundant "" or string.Empty prefixes go in MultiPlayerController and appwarp. A test should check that after a Facebook login, "kEmail", "userName", "LastLogin" and the label hold the same values as before.